The transform code for MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF is full of local variables that only re-alias the `runtime` parameter, such as `runtime_0`, `runtime_1`, `runtime2` and `callRuntime`. Some also alias the current navigator or `runtime.XsltFunctions`. Each is used once or not at all. Readers have to check each alias to see whether it is anything other than `runtime`, which makes the template methods hard to follow and review. The methods should use `runtime`, `current`, `document` and the existing library variable directly. The generated XML output must stay exactly the same.

In the method that writes `NonEsente` and then calls `WriteCodDiagnosiStampa`, the code declares `runtime_0` through `runtime_4`, all copies of `runtime`. These copies feed the `TextRtfConstruction` calls for the marca_non_esente, marca_r and diagnosis fragments. `runtime_1` is passed as the first argument to `WriteCodDiagnosiStampa`, and `runtime_4` builds its inline fragment argument. `runtime_1` and `runtime_2` are declared back to back, and they are not the only pairs: the farmaci method has its own `runtime_0` and `runtime_2`. The sibling methods follow the same pattern. There is `runtime2` and `runtime3` in `WriteContactsAndCodRegione`, and `targetRuntime`, `targetNavigator` and `rtfRuntime` before `WriteBrancaAndCodEsenzione`. `callRuntime` and `callDocument` are set before `WriteMotivazNote`, and `library2` holds `runtime.XsltFunctions`.

None of these aliases is ever reassigned. `XmlQueryRuntime` and `XPathNavigator` are reference types, so each alias refers to the same object as its source for its whole life. Substituting `runtime` for every `runtime_N` therefore cannot change what is constructed or written. The cost of the aliases is purely cognitive. A reader sees `runtime_2.TextRtfConstruction` and has to go and confirm it is not a different runtime.

The subtle cases are the ones that alias something other than the runtime itself. `callDocument` copies `document` before `runtime.StartRtfConstruction(..., out output)` runs. I need to confirm that `document` is not reassigned between the copy and the `WriteMotivazNote` call. The code between them only derives new navigators like `checkRoot` from it through `SyncToNavigator`. That helper is called with `null` as its first argument and returns a fresh navigator, so `document` itself does not move. `targetNavigator` copies `current` in the same way, and `current` is passed straight through. `library2` is `runtime.XsltFunctions`, and that method already has `xsltFunctions` holding the same property, so I can use the existing local. I should double-check that `xsltFunctions` is in scope in that `else` branch; it probably is, since it is declared at the top of the method.

Only the `output` variable actually changes across RTF construction. I leave every `StartRtfConstruction`/`EndRtfConstruction(out output)` pair as is. Argument evaluation order in the `WriteMotivazNote` call is unchanged, because `runtime` and `document` are plain reads with no side effects. `EndRtfConstruction` still runs as the third argument, exactly as before. In `ReplaceString`, the recursive call keeps its argument order and just passes `runtime` directly.

I'm not doing broader renames such as `var6_rtf`, and I'm not merging methods. That would make the review much larger, and the aim here is only to remove aliases that carry no meaning. The comments describing parameter order for `WriteBrancaAndCodEsenzione` stay accurate because the arguments are unchanged.

For tests, the output should be compared byte for byte on representative inputs. The inputs should cover `codRegione` equal to "150" with and without `codEsenzione`, which drives the marca_non_esente branch. They should also cover the `found` true and false paths for marca_r. They should include a drug code starting with "J01" against other codes, to exercise `farmacoJ01` and farmaci_j. A string long enough to hit the `RelationalOperator` length check and a `ReplaceString` input with several occurrences would cover the remaining changed branches.